The UI tests for favourites and active alerts still refer to stops by "SP:"-prefixed ids, such as SP:201 for an Orrin stop and SP:101 for Keswell Road. The test data and the other suites now identify individual stops with an "SI:" prefix. As a result, this file looks for search results and favourites under ids that no longer exist. It will stall or fail, or it will test an alarm against a stop id the rest of the system doesn't use. These tests should use the current stop ids so they keep exercising the real paths.

In the favourites test, I search for "orrin" through ISearchService limited to SearchType.Stops and pick the result whose Id is "SP:201". That id drives everything after it. ProfileWhen waits for the profile's favourites to contain it. Screens.Until waits for the page's SourceCollection to show it. RemoveFavourite is called on it, and another ProfileWhen waits for it to be gone. The alerts test builds a StopAlarmNotification for "SP:101". Elsewhere the stop ids are now "SI:" (the API search test expects "ST:Orrin" followed by "SI:201", "SI:202", "SI:203"), so First(r => r.Id == "SP:201") would throw and the waits would never be satisfied.

The fix is to switch every stop-level id in this file from "SP:" to "SI:". I'll leave the rest alone. The "ST:" station id isn't used here. The route/service id "KR" used with AddFavourite is a different kind of id and stays as it is, along with the "Keswell line" name and the alarm's coordinates and vehicle type. I could pull the id into a local or a shared constant so it's written once per test. But the sibling test files are doing a plain literal swap, so I'll match them and keep the literals inline. That keeps the tests readable next to one another.

The edge I care about is consistency inside each test. The search lookup, both ProfileWhen predicates, the Screens.Until check and the RemoveFavourite selection must all use the same string. If the first ProfileWhen or the Screens.Until check is missed, the test hangs waiting rather than failing clearly. The alarm's id only needs to match what the active alerts list displays, which probably isn't id-sensitive, but it should still reflect a real stop. Once this is done, the test should confirm that searching "orrin" still yields SI:201 as a selectable stop, and that adding and removing it round-trips through the profile.